The away-info label on the self-status form stays stale when the form first opens. The first refresh runs from the constructor, before the form has a window handle, so its update is silently dropped. The label should show current away information as soon as the form appears.

At present the constructor calls RefreshAwayInfo directly. The callback marshals the result back with BeginInvoke, guarded by IsDisposed and an empty catch. When that first call completes before the form has a window handle, BeginInvoke throws, the catch swallows it, and awayInfo keeps its initial text. So the very first refresh, the one that matters on open, can be lost. The catch exists to cover both the case where the form has already closed and the case where it is not yet shown, so it also hides this not-yet-shown case.

I'll start the first refresh from the Shown event instead of the constructor, so a handle always exists by the time the result comes back. I'm not forcing handle creation or checking IsHandleCreated with a retry, because Shown is the simplest point where posting is guaranteed to work. The catch stays for the form closing mid-call, and I'll update the comment to say so. A test should open the form and check that the label gets filled in.